Item effects are out of step with the reworked character manager and skill-check effect. The add-character effect asks the manager to show a canvas, when what matters is that the new character gets registered. The skill-check factory still passes a loading option that no longer fits. Both should work with the updated APIs.

Two call sites are affected. `ExecuteListOnSkillCheck` builds a `DataUIE_SkillCheck` from a skill id and two effect-list ids, and it passes `loadFromIds: false`. `DataUIE_AddCharacter` calls `charactersManager.AddCharacter(_characterToAddID, showCanvas: true)` once its guard checks pass. The `DataUIE_SkillCheck` constructor and `AddCharacter` are changing elsewhere, so these named arguments will probably stop compiling or mean something different. For the skill check I drop the loading flag and rely on the constructor's default handling of the ids. I still need to confirm that this default resolves the ids the way `false` used to.

For adding a character I pass `register: true`. An item granting a character should add it to the manager's roster, and the canvas flag does not express that. I need to check how `AddCharacter` treats registration, and whether the canvas is still shown when I pass only `register`. Other callers of both signatures have to be updated too. A test should verify that using the item leaves the character registered in the manager. A second test should check that the skill check runs the success list when the check passes and the fail list when it fails.